The search sections for an opened backup use names that no longer match the rest of the app. The sidebar, the export sections and the category ids now say Calls, Voicemail, Browsers, Recovered, More Data, Photos, Messengers, Apps and Files. The search code still says CallHistory, Voicemails, Safari, RecentlyDeleted, Other, MediaMetadata, OtherMessages, InstalledApps and BackupFiles. The category ids it points at have been renamed as well, so this code is out of step with them. Search sections should use the same names as everywhere else. What users see in search must stay the same: titles, descriptions, icons, colours, order and which sections can be searched.

This helper class turns each BackupSearchSection into everything the search screen needs. Category maps a section to a CategoryId, and Title, Icon and Tint use that id for most sections. The three sections with no category (messengers, installed apps, backup files) get fixed values instead. Noun gives the phrase that describes what a section searches, StartOrder gives where the section sits on the start view, and PageSearches excludes the two sections that have no text-searchable page. All of these still use the old member names. Some CategoryId members they refer to, such as Voicemails, RecentlyDeleted, Other and MediaMetadata, now exist as Voicemail, Recovered, MoreData and Photos. So the class has to move with those renames.

I'm renaming the search sections to match the page names: Calls, Voicemail, Browsers, Recovered, MoreData, Photos, Messengers, Apps and Files. Messages, Contacts, Notes, VoiceMemos, Calendar and Health already match and stay as they are. Every switch in the class except Category changes only its labels. The strings, icons, tints and order numbers on the right-hand side stay the same. For example, Apps is still 0, Files is still 9, Messengers is still 13, and anything unmatched still falls to 14. This should make the change purely a rename with no visible effect.

Two sections need a decision about which category to point at. CategoryId now has aliases, Calls = CallHistory and Browsers = Safari, so either spelling gives the same value. I'll keep pointing at CategoryId.CallHistory and CategoryId.Safari. Those are the canonical members, and the export code also uses CategoryId.CallHistory. Because each alias shares a value with its canonical member, ToString on those CategoryId values probably can't be relied on to give one particular name. That matters only where something turns a category into text. Here, titles come from Icons.CategoryTitle, so it should not affect this class.

One edge worth noting is the fallback in Title and Noun, which is section.ToString(). Any section without its own case and without a category would show the raw enum name. With the new names that text would change, but all current sections are covered, so probably nothing visible moves. The comment on PageSearches still talks about "Other and media metadata". Its meaning still holds, since it excludes MoreData and Photos, which are the renamed versions of those two.

Outside this class, the BackupSearchSection enum itself and every place that names its members need the same renames. That includes the search view model, any converters, and any code that builds sections from categories. I also need to check whether section names are ever saved as text, for example a remembered last section or a query scope. If they are, old saved values would stop parsing and would need mapping from the old names.

Tests should pin down the behaviour, not the spelling. Each section should map to the expected CategoryId: Calls to CallHistory, Browsers to Safari, and Recovered, MoreData and Photos to their same-named ids. Messengers, Apps and Files should map to null and still return the titles "Messengers", "Apps" and "File System". Noun should still return the same phrases. StartOrder should keep its order, from Apps at 0 through Messengers at 13. PageSearches should be false only for MoreData and Photos.